The getters in the system-info code that read registry values put each result into a local called `temp1`, and the name says nothing about what it holds. Readers should be able to tell at a glance what the variable carries. Behaviour must stay exactly the same.

The `ProductName` and `Edition` getters each declare a string, fill it through `RegistryStatic.GetValue` with an out parameter (reading "ProductName" or "EditionID" under the Windows NT CurrentVersion key), and return an `InfoStruct` with that string as `Value`. The local is named `temp1`, which hides that it is simply the registry value. I will rename it to `value` in both getters, matching the `Value` field it feeds. The processor getters elsewhere use the same `temp1` pattern, so renaming them alike keeps the code consistent. Nothing else changes: the arguments, headings and return shape stay the same.

I am not pulling the repeated read-and-wrap code into a helper for now. That would be a larger restructuring, while the goal here is clearer names only. A rename of a local cannot change behaviour, so it needs no new test. The build compiling is enough. Any existing test that checks the `Heading`/`Value` pairs should still pass as it does now.